The persuade mini-game's setup code uses numbered and unclear local names, which makes it hard to read and maintain. The config-parsing branch has configParameterString2 through configParameterString10, the game-over tweens are called gameOverTweenChaing and gameOverTweenChaing2, and two overlay sprites are held in minByMaxThingy and faceyThingy. The same problem appears in a few other UI classes. I want these locals to carry names that say what each one holds. Behaviour must not change at all: the same config keys, the same defaults and clamping, the same tweens and the same sprites.

In the non-practice branch, the setup code reads each config parameter with _configParametersDictionary.TryGetValue into a string local. Those locals are numbered configParameterString2 through configParameterString10, so the only way to tell "logic" from "charm" is to find the key literal on the same line. Each susceptibility string is then parsed with int.TryParse, falls back to 2, and is clamped to 1..3. The moodinessOneIn value falls back to 100 and is not clamped. The difficulty string goes to MiniGameConstants.GetDifficulty. Nothing is wrong with that logic. The trouble is only that the names carry no meaning, which makes copy-paste slips between the five nearly identical blocks easy to miss in review.

My plan is to name each string after its key plus "ConfigParameterString": opponentName, opponentPortrait, logic, flattery, coercion, empathy, charm, moodinessOneIn and difficulty. That keeps the pairing visible and consistent. The five parsing blocks repeat each other, and I could fold them into a helper that reads, parses and clamps a value. I'm holding back on that because the task is naming only. A helper would change the control flow and mean checking that the moodiness block, with its different default and no clamp, stays separate. A pure rename is easy to verify line by line.

In the game-over path, two GoTweenConfig locals have the misspelled name gameOverTweenChaing, and one of them has a "2" suffix. Neither is a chain; they are separate configs for _gameOverButton and _gameOverLabel. Both tween "scale" to 0.7 with QuadOut over 0.25 s. I'll name them gameOverButtonTweenConfig and gameOverLabelTweenConfig so each name says which target it drives. In board setup, minByMaxThingy and faceyThingy are used exactly once, to add the "persuade_overlay_top" and "persuade_overlay_right" sprites to _controlLayer. Inlining the construction into AddChild removes the odd names without inventing new ones, and it keeps the same add order, so draw order is unaffected. If those sprites ever need positioning, a named local can come back.

The same cleanup applies to sibling classes so the codebase reads consistently. In the achievements display, the sprite called trophy is built from "tick", and tweenConfig2 and tweenConfig3 are really a fade-out and a timer that triggers ClearAchievements. In the card container, scaleUpfadeOutConfig actually shrinks the label to half label scale while fading it. Renaming that one to describe the shrink fixes a name that misstates what it does.

Edge cases: every new name has to be unique within its scope, and no rename can collide with a field. The names I'm choosing are descriptive enough that this seems unlikely, but the compiler will confirm it. Because out parameters are involved, I'll check that each TryGetValue still writes to the same variable that the following TryParse or Replace reads. A mismatch would compile and quietly misread a parameter.

There is no behaviour to test beyond a compile. Ideally a test feeds a config dictionary with distinct values for logic, flattery, coercion, empathy and charm. It would assert that each lands in the right opponentSusceptibilityLevels slot, that out-of-range values clamp to 1 or 3, that unparsable values fall back to 2, and that moodinessOneIn defaults to 100 unclamped. A test like that pins the mapping any future refactor of these blocks must keep.